The scripted input commands for clicking, hovering and right-clicking an object by name can only reach the first active object with that name. Lists such as the town window's trade rows repeat the same names, so a script cannot reach the second or any later row. Scripts need a way to say "the Nth active object of this name or path" so that every row can be driven the way a player's input would reach it. Plain names must keep working as before.

Today `Click` and `RightClick` hand the argument straight to `GameObject.Find`, which returns one object, so repeated names are out of reach. I want a suffix, "NAME #N". I look for the last " #" and parse what follows as an int. If there is no " #", or the number does not parse, I fall back to `GameObject.Find` unchanged, so existing scripts and names that contain '#' but do not end in " #" and a number behave as they do now. Otherwise I split the rest on '/' and check every object from `FindObjectsOfType<GameObject>` by walking up its parents, matching the parts from the last one back. A leading empty part, as in "/Root/X", means the first named part must be a root object, which follows `GameObject.Find`'s path rule. I count matches and return the Nth. An N of zero or less never matches and gives null, which prints the existing "No active object named" message.

I use my own search because `GameObject.Find` has no way to return a second match. I make it public static so tests can call it directly. I assume `FindObjectsOfType` returns only active objects and in the same order `GameObject.Find` searches, so that "#1" equals the plain lookup. That is probably true, but it needs a check. A test should buy from the second town trade row through "Trade Row/Trade #2" and confirm that the gold drops by that row's scaled price and that its shipment appears.